The EF Core migration files in the DalleRio.Web persistence project carry many stale `using` directives. They point at domain entity namespaces and at persistence context namespaces such as Contexts, DbContexts, Context, ApplicationDb and Data, which have probably been renamed or moved. The migrations should reference only what they actually use, so the project builds cleanly and the migration sources stop depending on unrelated namespaces.

In the file I'm working in, the header imports a long list of DalleRio.Web.Domain.Entities namespaces: PurchaseOrders and its sub-namespaces, Products.Packages, Prices, Users.Contractors, Points, Accounts, Statistics, CashAndPostal, Reviews, InternetStore and Exchanging. There are also stray blank lines between them. Migration and model snapshot code works through migrationBuilder and modelBuilder calls keyed by string names, so it probably never touches these entity types. Those imports are likely leftovers, and if any of those namespaces no longer exist they will break the build. The other migration files have the same problem with stale imports like DalleRio.Web.Persistence.Contexts, DbContexts, Converters and Domain.Couriers. Renaming or restoring the namespaces just to keep these imports compiling would be the wrong direction. The migrations shouldn't depend on them at all, so deleting the directives is the right fix.

In this file I keep System, DalleRio.Web.Persistence and the Microsoft.EntityFrameworkCore namespaces, since the attributes and builders probably still need them. In the file that imports DalleRio.Harmony.Domain.Enums, I leave that import alone, because it may really be used. I still need to check that nothing in the file bodies refers to a type from the removed namespaces, for example a value converter in a snapshot. The real test is that the solution compiles and that listing or applying migrations produces the same model and schema as before.